The installer helper's logging calls convert values to text that are probably already strings, such as exception messages and the temp download location. This redundant conversion clutters the code, draws analyzer warnings, and could throw while logging if the location is ever null. The messages should log exactly the same text, without the noise.

In LaunchInstallerSilent, both the Win32Exception and the general Exception handlers log exception.Message.ToString(). Message is already a string, so the call does nothing. DownloadInstallManagerToTemp does the same in its catch block and again in the "location: " line with retLocation.ToString(). If retLocation is a string, as seems likely since the method returns it as a location, the call is redundant there too. It is also riskier. If retLocation can be null, for example after a failed download, then calling ToString() on it throws inside the logging itself, while plain string concatenation would just log an empty value.

The fix is to drop the ToString() calls and keep the concatenation. String interpolation would work as well, but the rest of the file uses "+" concatenation, so I'll keep that form. Related cleanup elsewhere goes along with this: an unused downloader instance gets removed, and a redundant "? true : false" gets simplified. A test should check that the log text is unchanged, and that a null location logs as "location: " without throwing.